The archive list sorts oldest items first when no sort has been saved. Choosing the date sort with its first order option, "Latest on top", also shows the oldest first. The default and that option should put the newest items on top, as the label promises.

When no sort is saved, or the saved sort index falls outside the known range, the code falls back to SortColumn.DateAsc, so the list opens with the oldest items first. For the date column (sortingChosen 0), a sortingOrder of 0 also maps to DateAsc, and any other value maps to DateDesc. The order list probably has "Latest on top" as its first date entry, so picking it does the opposite of what it says. The comment there also calls the choice a plain column versus a unique_ variant, which tells the reader nothing about direction.

I'll make DateDesc the fallback and swap the two date branches so index 0 gives DateDesc. I'll leave the other sort cases as they are, since only the date labels are known to disagree. The matching user control in Mar5UI needs the same fix. A test should check three things: no saved sort gives DateDesc, date with order 0 gives DateDesc, and date with order 1 gives DateAsc.